When an AI uses an aimed ability that serves several purposes, for example both attacking and returning to the stage, it aims by the wrong purpose. An ability fired to get back to the stage can aim at the target instead of the stage, so the creature falls off. It should aim for the purpose it is actually being used for.

In the direction logic of BaseAbility, after normalising dir, the code checks usageAI.usedFor to decide on ESCAPE (away from ai.target), RETURN_TO_STAGE (using ai.stayAliveAdvice when it is non-zero) or CLIMB (straight up). usedFor is probably a single fixed value per ability. Once an ability lists several uses in usageAI.use, that field can't tell us why this particular activation is happening. So a RETURN_TO_STAGE activation can fall through to the default aim at the target.

I'll branch on forThis, the purpose this activation is for, which the activation path probably passes down. That is better than updating usedFor before each call, which would be shared state and could go stale. Callers that activate abilities need to check that they supply the right purpose. A test should give an ability both ATTACK and RETURN_TO_STAGE, put the player on the far side from the stage's middle, activate for RETURN_TO_STAGE, and assert the move axis points toward the stage, not the player.